Every cooking step slides finished tools off screen using its own hard-coded target X and duration, usually 10 units over 1 second. On wider screens tools may stop while still visible, and retuning the exit means editing every step. The exit motion should be consistent and adjustable in one place.

In Step8_10, after the spice and sprinkle pours, the object is moved with DOMoveX(10.0f, 1.0f). One of those moves also has an OnComplete that calls showNextButton. Many other steps across the modules do the same thing with literal values such as 10, 0 + 10, 10f and 1 or 1.0f. The problem is duplication of magic numbers. A fixed X of 10 may not clear the screen on every aspect ratio, and changing the exit speed means hunting through each step class. All of these classes derive from StepBase, so the natural home is an exitPositionX and exitTime defined there, presumably as fields or properties. A per-file constant would not solve the duplication.

In this file I only swap the two literals. The showNextButton callback and the enableDrag(spiceBox) flow stay as they are. The other steps get the same substitution. The Rose steps that use a 2-second duration probably keep their 2 and only share the exit X. Adding the members to StepBase is still open. I also need to check whether exitPositionX should derive from the camera bounds. A check should confirm each tool ends fully off screen and that completion callbacks still fire.